The scaling unit and scaling format dropdowns store each entry's numeric value narrowed to int. A unit or format code that does not fit in int can end up with the wrong id, so selecting or matching the current value fails. Entries should keep the full value from the selection list.

Right now every place that fills sgScalingUnit, sgScalingfmt, or the unit and format lists in FillScaling casts SelctionListItem.NumValue to int before calling Add. That cast is the problem. If NumValue is wider than int, which is probably the case or is about to be, a large or unsigned code can wrap or truncate. The dropdown then holds an id that no longer matches the selection list, and setting CurrentValue from volumeUnit or CurrentValueId from ltm.ScalingFormat can pick the wrong entry or none.

I plan to pass NumValue straight through instead of keeping the cast and guarding it with a range check. Rejecting out-of-range codes would still lose valid units. For this to compile, sgDropdownList.Add has to accept NumValue's type. CurrentValue, CurrentValueId and the ltm properties they are set from need a look so they compare in the same width. Both fill sites have to change together, or the two paths will disagree. A test should add an item whose value is outside int range, set it as the current value, and check that the same item is selected and read back unchanged.